Across the desktop code, local variables carry cryptic abbreviations (sfd, lc, so, ai, assBuilder, iApplicaton) and needless temporaries. This makes the code harder to read and review. Rename them to descriptive names and drop the one-use temporaries, leaving behaviour unchanged.

This method opens a SaveFileDialog in a using block, named sfd. It sets its filter from a local dialogBoxFilter holding "Text File|*.txt". It then passes the chosen file name to QuabeRa.Core.Helpers.ErrorHelper.SaveError, but only when ShowDialog returns OK and FileName is not empty. The filter local is used exactly once, so I inline the literal into the Filter assignment. I rename sfd to saveFileDialog, which matches the cleanup in the other files (ai to aboutInfo, lc to layoutControl, assBuilder to assemblyBuilder).

The rename has to be done carefully. Every use of sfd in the condition and in the SaveError call must change, or the code won't compile. The OK-and-non-empty guard stays exactly as it is, so cancelling still writes nothing. The existing comment saying so still holds. The surrounding try is untouched. No new test is needed: existing behaviour tests, if any, should pass as before, and a successful build confirms the rename.